The mesh painter and graphic-math helpers in this class are hard to read. Expressions whose operands are already float are wrapped in float casts, small functions store a result in a temporary only to return it, one local has an unclear name (zhedata), the render-mode setters take a parameter called number, and the viewer's draw routine checks the render mode against a bare 2. I want this code tidied so the intent is obvious at a glance and the meaning of point mode is written out, with no change to anything drawn or computed.

At the moment the corner-tick drawing reads six float bounds from now_mesh, finds the smallest extent, divides it by 8 and emits 48 vertices. One coordinate in every second vertex passed to glVertex3f is wrapped in a float cast even though the operands are float locals. The same pattern appears in the select-area box loader and in the origin setup, which doubles m_fEleXOrgMin and its Y and Z siblings. In sqrtf and expf the value is computed in double, narrowed into a local and then returned, while acosf keeps the double in a local and narrows it on return. GraphicMathVectorLength and GraphicMathTriangleArea also go through a temporary. None of this is wrong, but it hides the few places where a real narrowing happens.

The clutter needs to go without changing what gets computed. For the drawing code, the casts only compile away cleanly if the fields involved are float. The vertex_position and select_area_position members, and the m_fEle*OrgMin fields, are probably float, which the f prefix suggests. If any of them is actually double, dropping the cast will fail to compile, so I need to confirm the field types before relying on it. Float plus float already yields float in C#, so on current runtimes the values passed to glVertex3f should stay the same. For sqrtf, expf and acosf, passing the float straight to Math.Sqrt, Math.Exp or Math.Acos widens it implicitly to double, the same as the old explicit cast. The one narrowing cast on the result has to remain. In GraphicMathVectorLength I can use the arrow form on p_in_vector and drop the outer cast, because sqrt here takes a float and Vector3f components are presumably float.

I will rename zhedata to len_product, because it holds len1 * len2, the product of the two vector lengths that the cosine is divided by. The cast on its assignment must stay, since len1 and len2 are double. The zero guard and the comparison against Math.PI / 2 stay exactly as they are, so perpendicular normals still return 0. In GraphicViewerSetRenderMode and GraphicViewerMergeSetRenderMode, the parameter named number becomes render_mode. These are parameter names, so callers that pass arguments by position are unaffected. Any call site using a named argument would need a look.

The one change that could alter behaviour is in GraphicViewerDraw. I will replace the bare 2 with (int)ENUM_RENGER_MODE.ENUM_RENGER_MODE_POINT and reword the summary to say "point mode". That is only a rename if the enum member really has the value 2, so I must check the enum declaration before trusting it. I prefer comparing against the cast enum over converting m_enum_render_mode to the enum. The field is stored as int elsewhere, and comparing in int space leaves the check itself unchanged.

I am deliberately leaving alone the misspelt ENUM_RENGER_MODE type name and the short helper names like eoq and eon. Renaming those would spread beyond this cleanup. The (float)0.00000001 divisor and the double-precision Heron computation in GraphicMathTriangleArea also keep their current precision.

Tests should pin down that nothing has changed. The corner ticks for a 40 by 20 by 16 box should still be 2 units long. The origin should still be twice the stored minimum, so a minimum of -5 gives -10. GraphicMathTriangleArea with sides 3, 4 and 5 should still return 6, and collinear points should return 0. sqrtf, expf and acosf should match (float)Math.Sqrt, (float)Math.Exp and (float)Math.Acos on sample inputs. Is_Sameside_Between_NormalVector should still return 0 for perpendicular vectors and for a zero-length vector. GraphicViewerDraw in point mode should still take the single eon path.